Dragging a block diagonally up-left or down-right still moves it one cell on both axes, although diagonal steps are meant to be ruled out. Only the up-right and down-left diagonals are blocked today. All four diagonals should be ignored, while straight one-cell drags keep working.

In the drag handling, targetPos is clamped to between -1 and 1 on each axis. The move goes to _controller._blockSelected.DragTo only when targetPos.x and targetPos.z are not approximately equal. That check catches (1,1), (-1,-1) and the no-move case (0,0). It lets (1,-1) and (-1,1) through, because those values differ even though both are a full cell, so opposite-sign diagonals move the block. The comment describes what was intended, but the comparison only works for same-sign steps.

I want to compare the magnitudes, using Mathf.Abs on both values inside Mathf.Approximately. That rules out every diagonal and still skips the zero move. A one-axis step such as (1,0) has different magnitudes and still passes. The alternative of adding separate sign cases would duplicate the intent, while comparing absolute values states it directly. The comment needs a matching update. A test should drag the block in from a cell to one offset by +1 column and -1 row, and check that it stays in its original cell. The same test should check that an ordinary one-cell drag still moves the block.